Downloaded records that have no ZensavanId for their stock, only a stock identifier, are never linked to the matching local animal. Records like that should also find their existing local stock by identifier, so downloads stop leaving stock links missing or unresolved.

Right now the downloader collects every non-zero StockId from SourceItems and loads from UnitOfWork.Stock only the rows whose ZensavanId is in that list. A source item whose StockId is zero but which carries a StockIdentifier is never matched, so Stocks never holds its animal and later linking probably can't resolve it. I want the same single query to also pull stock whose StockIdentifier matches. I'll build a second list of identifiers, taken only from items with StockId <= 0 and a non-empty StockIdentifier, and OR it into the Where. One round trip stays simpler than a separate lookup.

Edge cases come from the filters. Identifiers from items that already have a positive id are left out, so they can't drag in extra rows. A negative StockId would still land in the id list, since that filter is only != 0; that mismatch needs a look. Whatever code consumes Stocks probably matches by ZensavanId only and needs a look, because it may have to fall back to StockIdentifier. A test should show that an item with StockId 0 and a known identifier gets its local stock loaded, and that an empty identifier loads nothing extra.